The end-to-end test helpers run the game's host program as a child process, but its standard error is thrown away. That stream carries the engine's Debug output, the game's log. When a play test fails, there is no way to see what the game logged. Some tests may also want to assert on log lines. The wanted outcome is for a test to be able to get the full log of a host run as text, next to the screens. Existing callers must keep working unchanged.

Today `Run` starts `dotnet` on a build program with both streams redirected. It hooks `ErrorDataReceived` with an empty handler and calls `BeginErrorReadLine`, so stderr is drained and dropped. `RunHost` writes the script, reads stdout asynchronously and waits up to 300000 ms, killing the process on timeout. It then splits the text at each "> screen" marker. Nothing of stderr survives, and that is where the engine's log goes.

I'll add an overload of `Run` that takes a `StringBuilder` and appends each non-null error line to it. The old `params` overload passes null, so other callers don't change. `RunHost` gets an overload with an `out string log`, and the existing signature forwards to it. The handler runs on a thread-pool thread, so I lock the builder both when appending and when reading it. One detail matters here. `WaitForExit(timeout)` can return before the async error reader has delivered its last lines. After a successful timed wait, I call the parameterless `WaitForExit()`, which waits for the redirected streams to reach end-of-file. On a kill I skip that and take whatever arrived. Accepting a partial log there is fine.

Null `e.Data` marks end of stream, so I filter it out rather than appending an empty line. A test should run a host script and check that the returned log is non-empty and holds a known engine log line. It should also check that the plain `RunHost` still returns the same screens.